The tutorial panel's focus handling calls the UI navigation helper that selects the "Got it" button using a parameter name that no longer matches that helper. The navigation helper's signature is changing, so these calls need to follow it. Callers also want to start a tutorial with no delay without passing an explicit zero every time. The panel should compile and keep its modal focus behaviour.

In three places the panel forces focus back to GotItButton through GameInput.UINavigationCrutch.SelectIfNotSelected, always passing wrapModal: true. That includes the update-style check where the current selection isn't among AllowedButtons. The helper's optional parameter is probably being renamed to isDialogue as part of a wider rework of that helper. If so, these named-argument calls stop compiling. I rename the argument at all three sites rather than switching to a positional argument. Keeping it named makes the intent obvious and ties it to the helper's meaning. I also need to check that isDialogue still gives the modal behaviour wrapModal did, so the panel keeps navigation trapped on its buttons. Other callers of SelectIfNotSelected elsewhere probably need the same rename.

Separately, ShowTutorial requires a delay argument, and many callers probably want none. I give delay a default of 0f and leave realtimeDelay defaulting to true. Existing callers that pass a delay keep working. With a zero delay, the coroutine should still wait for loading, briefings and pause before raising the show message. A test should pin that down, and also that the "Got it" button regains focus when a stray selection appears.